The per-frame transform updates in LINE and in similar components are hard to read. They use numbered throwaway names like x1, pos1, pos2 and scale1, plus a temporary for every single component write. Tidy them so the intent is obvious, and keep the runtime behaviour exactly the same.

In Update, LINE currently sets the x position to the midpoint of Pos1 and Pos2, then the y position, then stores the 2D Vector2.Distance between them in localScale.z. After that it calls LookAt toward Pos2. Each step computes a float into a temporary like x1 or z, copies transform.position or localScale into a separately numbered vector, assigns one component and writes the vector back. The numbered names hide that the three blocks follow one pattern. The same habit shows up in WaterWiggle, IconScaleToCamera, HookIcon and others, so I'm giving them the same treatment.

I'll keep one descriptive struct local per kind (position, scale) and assign the computed value straight into the component. I'm keeping the separate read-back of transform.position before the y write instead of merging x and y into one assignment. That keeps the statement order identical, and order matters because LookAt must still run last, after the move, as the comment says. The "one unit long along local Z" assumption and the Vector2 distance (z ignored) stay as they are. Any check should confirm that the midpoint, the scale.z and the facing are unchanged for a given pair of endpoints.